The description-type helper returns one set of names (rich text, HTML file, HTML hyperlink), but each caller checks for a different name for "this is a file path". Those checks never agree, so relative description and release-note files are not turned into full paths. There should be one consistent set of description kinds.

Today `CheckDescriptionStringType` defaults to `DescriptionStringType.RichText`. It returns `HtmlFile` when the resolved path exists and `HtmlHyperlink` for an absolute http URI. Its callers each compare against a different member: `DescriptionFilePath`, `MediaPath` or `FilePath`. None of these is what the helper produces. As a result, the branch that combines the description with the folder of `descriptionFilePath` and calls `GetFullPath` is probably never taken, or the enum has drifted out of step with the helper. I want one vocabulary: `Text`, `File` and `Url`. Every caller will compare against `File`. Adding more aliases to the enum would keep the confusion. The enum definition itself still needs a look to make sure it holds exactly these three members.

The helper's logic stays the same. The do/while(false) still lets the file check win over the link check. Only the http scheme is still recognised, so an https link falls through to the default `Text`. The comment that says "rich text" should probably be updated to match. Tests should cover four cases: an existing relative file gives `File`, an http URL gives `Url`, plain prose gives `Text`, and a string that is both an existing file and a URL gives `File`.